When a camera travel path has a point whose two neighbours sit exactly on it, the curve handle lengths come out as 0/0, which is NaN. That NaN spreads into the camera path. In that case the handles should be zero-length so the path stays well-defined.

Right now disP1 and disP2 are worked out as each neighbour distance times dirAN, divided by disA + disN, times curveSmoothness. The comment already says that if both neighbours coincide with the point, the division is 0/0. In float math that gives NaN. The NaN then probably feeds into the handle positions built along the line between the neighbour midpoints, and from there into every sampled camera position near that point. I want zero-length handles in that case, which is what the limit should mean: no distance to either side, so no handle.

I'll compute disSum once and only divide when it is greater than zero, returning 0 otherwise. I could instead add a small epsilon to the denominator, but that would slightly change every normal result. A plain guard keeps ordinary points exactly as they are, including the worked example in the comment (0.5 and 1.5). Distances can't be negative, so disSum > 0 covers everything except the degenerate case. A test should use coincident neighbours and check that both handles are finite and zero, and also check that the example values are unchanged.